Importing a settings file that is not valid settings JSON, or that holds only null, fails badly today. There is no clear message to the user. The import should tell the user the file format is unsupported, leave the current settings untouched, and report the import as not done.

Right now ShowImportSettingsForm reads the chosen file and passes the result of ToObject<Dictionary<string, object>> straight to Global.SettingService.Update, then calls ResetHotKeys and returns true. A file that is not a settings export probably makes ToObject throw. A file whose content is just "null" gives a null dictionary, and Update gets that. Neither path tells the user anything useful. I'll use the TryToObject form, which the code already offers, instead of wrapping ToObject in a try/catch. That keeps parsing failure as a plain boolean result and doesn't swallow unrelated exceptions from Update.

When parsing fails or the dictionary is null, I show Resources.UnsupportedFileFormat through WindowUtils.ShowError and return false. That means Update and ResetHotKeys don't run, so the existing settings and hot keys stay as they are. I still need to check that the resource string exists. The doc comment should say that false now also covers this reported case, not only cancellation. A test should pin down that an invalid or null file returns false and does not call Update, and that a valid export still updates and returns true.